Several source files in the Com.Obvivio.OutpatientEMR.OutpatientMain namespace carry long lists of using directives for namespaces they no longer use, including old module names like Apply, YZD, InfectiousOutpatient and Changyongzhenduanwh. This clutter hides the files' real dependencies. It also ties the build to assemblies these files do not need. Each file should import only what it actually uses.

This file imports System.Drawing, System.Windows.Forms, DevComponents.DotNetBar, DevComponents.DotNetBar.Controls and DevComponents.Editors, plus a block of other namespaces. Among them are OutpatientEMREntity, OutpatientEMRCommon and its OutpatientNursRecordBLL and OutpatientNursRecordCommon parts, Com.Solviria.OutpatientMedicalHis.Entity, Apply, ClinicalPathwayOutpatient, InfectiousOutpatient, Common, Common.BLL, Common.Model, YZD, DevComponents.AdvTree and Changyongzhenduanwh. I believe the body of the file only uses WinForms, Drawing and the three DotNetBar namespaces. So I keep those five and drop the rest, the same way I am pruning the sibling files in this namespace. Some of those siblings also list the same using more than once, and I leave those repeats in place when the namespace is still used.

The main risk is a name the compiler quietly resolves through one of the dropped namespaces, such as an extension method or a type with a common name. I still need to check this file's designer partial, if it has one, and any other part of the class. The check that matters is a clean build of the project with no new errors and no type that now resolves to the wrong namespace. The form should also still open and behave as before.